The survival scene builder leaves several things unwired that the real scene has. The boss health pool never gets its health bar, so the bar can't appear during boss rounds. The player makes no footstep sounds on the run clip's event. Soul particles have no visible sprite. The pause menu's weapon inspector title can't be reached for checks the way the dropped-item popup's can. The round sequence should run three normal rounds before the shop, not two. Player and enemy tests and the demo need the built scene to match the game.

Right now the builder creates the boss health bar object with its fill image and deactivates it, but it adds BossHealthPool to the boss object with no fields set. Nothing points the pool at that bar, so a boss round can't show or drain it. The fix is to pass the bar in as m_bossHealthBar. The round sequence handed to SurvivalGameManager is NORMAL, NORMAL, SHOP, BOSS. I want three NORMAL rounds before the shop, which moves the shop and boss one round later for anything that counts rounds.

Footsteps need PlayerSFX on the sprite object, with the sprite animator and an m_animationEvents list. That list's element type, SFXEvent, is private to PlayerSFX, just like EnemySpawn is private to SurvivalSpawner. Spawns already builds those entries by reflection: it looks up the nested type, creates instances and sets each field by name. I don't want to copy that code, so I'll pull it out into a small helper. It takes an owner type, a nested type name and field/value pairs, and returns a one-element array of that type, which is what the list field expects. Spawns then calls the helper for each row. It creates the full-length array from the element type of the first result and copies each entry across. The footstep entry gets "Footstep" as its message and a UnityEvent with a persistent listener that calls Play on an AudioSource.

That source should not loop, but Source always sets loop to true and uses a ten-second clip (441000 samples at 44100 Hz). I'll add an optional loop flag that defaults to true, so the existing callers don't change. When the flag is false, the clip is 11025 samples, a quarter second, so a step ends quickly. While I'm there, the pause menu builds its ambience source by hand with the same looping clip. It can use Source(Root, "Ambience") instead. One side effect is that ambience now also gets Source's 0.1 volume, which the hand-built source never set.

The soul particles have a particle system but nothing to see. I'll make a prefab root named "Soul Sprite" with a SpriteRenderer using the "Soul" sprite, and add AttachGameObjectsToParticles on SoulParticles with that prefab. I still need to check that SoulParticles is assigned before this point in the build and is the right target for the component.

The dropped-item popup exposes its title as PopupTitle, read through Host.Get from m_itemTitle. The pause inventory's WeaponInspector was built inline in the argument list, so its title was never reachable. I'll build the inspector first, keep its title as InspectorTitle, and then pass the same inspector to PauseMenuInventory. There are also two static methods named Inspector: one takes params object[] and returns field pairs, the other takes a string name and returns a WeaponInspector. A call like Inspector(PauseMenu, "Inspector") depends on overload resolution choosing the string version, which is easy to misread. So I'll rename the field-pair version to InspectorFields and update both places that call it.

Tests should check the following. The player's footstep source plays when the run clip sends "Footstep". The boss pool's bar object is the one built here and shows during a boss round. The shop comes after three normal rounds. Each soul particle gets a sprite object. InspectorTitle shows the selected weapon's name. Spawns still builds the same enemy table, with the same prefabs, costs, unlock rounds and flyer flags. The demo's clip table will need a Run entry for Footstep so the host sends that event.